Several event handlers in the HTML editor's code-behind have names that say nothing about what they do. One that inserts a form is called toolBarButton1_Click, and one that applies font styling is named like a bold/source-code toggle. The handlers should be renamed to describe their actions so the code is readable and maintainable.

Right now toolBarButton1_Click calls htmlEditor.Document.InsertForm(), and btnBold_toggleSourceCode builds an intStyle value from tbBold.Pushed, tbItalic.Pushed and so on. That looks like font styling, not anything to do with source code. In another editor file, tlbInsertLink_Click actually calls InsertInputButton. These names probably come from earlier wiring that was later moved. I want each name to match what the method does and the menu item it likely serves: menuItemInsertForm_Click, miFont_Click and menuItemInsertButton_Click. The bodies stay exactly as they are.

A rename alone breaks the event subscriptions. I still need to find every place where these handlers are attached, probably in the designer-generated InitializeComponent of each form, and update each one, or the build fails. I also need to check whether any toolbar button still depends on the old names. Behavior should not change at all, so a test only needs to confirm that the Insert Form, Font and Insert Button commands still call the same document methods after the rename.